The schedule/page-building test class keeps its own private helper for logging a Site in as a given user, posting UserID and Password to MainMenu.aspx. The shared Site test helper can only log in as the seeded admin, so any test needing a different user has to copy the login post. Several test classes already duplicate fixture setup this way. The wanted outcome is that tests can log in as any user through the shared Site helper, and that this class uses that instead of its local copy. Then the login flow is defined in a single place.

Right now this test class has a static Login(string user) that creates a new Site, posts to MainMenu.aspx with UserID set to the user and Password hard-coded as "pw", and returns the site. The shared Site class has Admin(), which does the same post but with "admin"/"admin". So the login sequence is written twice, and each copy carries its own credentials. If the login form or its field names ever change, both copies must be found and fixed. The users this class seeds, t3_a and t3_b, are inserted with password 'pw', which is why the local helper can hard-code it.

I'm adding Login(user, password) to Site and making Admin() a one-line call to it with "admin", "admin". Then the private helper here can go, and each call site calls Site.Login("t3_a", "pw") or Site.Login("t3_b", "pw"). I considered keeping a thin local wrapper that just supplies "pw". But passing the password at each call keeps the credential right next to the seed row that defines it, and it keeps the shared helper general. The shared method takes the password as a parameter rather than assuming "pw", because other suites probably seed users with other passwords. Admin stays in place, so existing callers are unaffected.

Behaviour should be identical. The same post happens with the same fields, each call still returns a fresh Site, and the lock-contention test still gets two separate sessions for t3_a and t3_b. That matters because the test asserts that the second user sees "他のユーザーが面建て作業中です" while LockUser stays t3_a. The maintenance-lock case, where mNewsName is locked by t3_a and t3_b expects "ただいまマスターメンテナンス中です", also just swaps the call. Alongside this, the copying of mMedia rows in other test classes' setup is moving into a shared Site.CopyMedia, in the same spirit of pulling duplicated setup into the helper.

No new test is needed. The existing facts in this class, ScheduleListAddsAndDeletesASection and the lock and queue tests, already exercise Login for two distinct users. The rest of the suite exercises Admin through the refactored path. If those still pass, with the session-dependent assertions on LockUser and the lock messages included, the shared helper logs in correctly for both admin and non-admin users.